When the general summary report is parsed from a QuickBooks response, the row and column counts the report carries are thrown away. Only column titles and data rows come through. Users need the counts so they can see how large a report is and lay out exports from it.

Today the summary-report loop walks the children of the report node and picks out only ColDesc and the data rows. The comment above the loop says so outright: counts, text, subtotal and total rows are not read there. So NumRows and NumColumns on GeneralSummaryReport stay empty even though the response contains them. The fix is to match those two tag names in the same child loop and copy their InnerText, keyed off the QBGeneralSummaryReport enum, the same way ColDesc is matched. I also need to reword the comment so it lists counts among the fields that are read. The detail-report parser has the same gap, so it should gain the same two checks in its own loop so the two report kinds behave alike.

A test should probably run a summary report over a date range, for example ProfitAndLossStandard. It should check that NumRows and NumColumns come through and that the export still works. Text, subtotal and total rows stay unread.